The RSS ticker code in the window class is hard to read. It spells the current ticker block as "curent" and uses "ndt" for the current time in the timer handler. It is also full of explicit casts that do nothing, such as (double) on values that are already doubles, and casts on the wrapped values that come back from command and material accessors. I want this file cleaned up: clear names and no needless casts. The ticker must behave exactly as before, with the same scrolling, resizing, block switching and FPS logging, so later changes are easier to review.

The file drives a scrolling RSS strip. One block is on screen, held in the field `curent`. A queued block waits in `next`. On each tick, `timer1_Tick` updates FPS statistics, swaps in `next` when it is marked fast or the current block is empty, moves every TextBlock left, removes blocks that have scrolled off, and adds a new block when the right edge falls below one and a half canvas widths. `resizeRss` rescales the current block's canvas and text to the window size. `SetRss` builds an `RssBlok` from an `ExtCommandpiperss`.

None of this is broken. The trouble is noise. The misspelled field name appears in almost every line of the tick handler and the resize routine. The local `ndt` hides the fact that it is simply `DateTime.Now`. Many casts are redundant. `text.FontSize` and `text.Height` are already `double`, so `(double)` in front of them adds nothing when they are passed to `FormattedText` or `Thickness`. The casts on `cabinets.GetLevel()`, `com.GetNow()` and `com.GetData()` convert the project's PTD wrapper types. Those types probably provide implicit conversions to `double`, `bool` and `string`, so the explicit casts can go. The other files in this cleanup rely on the same conversions when they drop `(string)m[...]` and the `(Calraro.PTD.PTDInt)` style literals, which supports that reading. I will still confirm that each accessor's return type has an implicit operator to the target type, because otherwise the code will not compile. If such an operator is missing, the cast has to stay.

I am renaming the field rather than adding a property over it. Making `curent` a property named `current` would leave two names for one thing. The field is private to this class, so a straight rename is enough. I also considered leaving the casts in place for explicitness. On doubles, though, they suggest a conversion that does not happen, and that misleads readers. For the PTD values, the implicit conversion already says what is needed.

The thing to watch is that every rename is complete and that no cast removal changes which overload is chosen. `FormattedText` takes an `emSize` double, `Thickness` has a four-double constructor, and `RssInfo` takes a `String` for its data. Without the casts, overload resolution should land on the same members. I need to check that `com.GetData()` does not match some other constructor through a different implicit conversion. The `lock (olock)` block, the `isendOfTex` handling, the `next.isBlack` path that clears the current block to null, and the `RemoveAt(i); i--` loop all stay unchanged in behaviour, apart from the field name.

Other places may also refer to `curent`. This includes other methods in this class, such as the region around `AddTextBlock`, and possibly partial-class files or XAML event wiring. I will search the whole project for `curent` so the build does not break. The companion files carry the same cast cleanup into `RssInfo` and the test harness that sends cabinets and RSS commands, so the whole conversion story stays consistent.

There is probably no automated test for this window. The practical check is a clean build followed by the harness that sends a cabinets command and an RSS command through the pipe. The text should scroll at the configured `procentPerSecond`, resize with the window, swap correctly between fast and non-fast blocks, and the FPS line should still print after each 60-second interval. If a unit test is added, it should pin down that `SetRss` produces the same `fast` flag and `RssInfo.text` as before for a given command.